In NextRoomDoor.addHiddenRoom, the variable that holds the randomly chosen room prefab is called "hiddenRoom". It is also declared as null and then assigned on the next line. The name is misleading, because the value is a prefab and not a room. This is a readability cleanup only, and behaviour must not change.

Right now addHiddenRoom declares hiddenRoom as null and assigns Room.getRandomPrefab() to it on the following line. The name suggests an actual hidden room, but the value is only the prefab that gets instantiated 24 units along Vector3.forward from myRoom.getDoorPosition(). The real room is go, and its Room component is stored in nextRoom. I'll declare and initialize in one statement and rename the variable to roomPrefab, so the prefab is clearly separate from the instance. Instantiate will then take roomPrefab.

This is a pure rename inside a local scope. The position, the Quaternion.identity rotation, the GetComponent<Room>() call and silentSetup(false) all stay as they are. I'm doing the same kind of naming tidy-up in VendingMachineCoinSpawnr, and dropping redundant .gameObject accessors in BreakPopper. A test should confirm that a single room of the chosen prefab still appears at the door position plus 24 forward and gets assigned to nextRoom.